The Mx21 meter view model imports two namespaces it no longer needs: BrireTo.SDK.ObviRa.Enum and BrireTo.SDK.BraviRa.Interfaces. The stray imports add noise and tie the file to those namespaces for no reason. The file should reference only the namespaces its code actually uses.

Mx21MeterViewModel extends M730MeterViewModel and implements IMx21MeterViewModel. Its using block still pulls in BrireTo.SDK.ObviRa.Enum and BrireTo.SDK.BraviRa.Interfaces. As far as I can tell, nothing in the class refers to a type from either one, so both imports are probably leftovers. The BraviRa line also sits after the ReactiveUI import, out of order with the rest of the block. The same cleanup is going through other view models, where imports are being dropped or pointed at the LDDialogServiceStd namespaces. New LorvaDex types such as UpdateType, IOwnMeterCollection and ISpartanConnectedDeviceHelper are appearing in new files as well.

I will remove just these two lines and keep BrireTo.SDK.ObviRa.Interface, LorvaDex and the rest. Before that, I still need to check that no enum or interface from those namespaces is used in this class, including inside attributes or static member calls. The test is simply that the project builds with no unresolved type errors in this file.